When the admin app connects to an ION, the loading overlay counts the device's cartridge scent-name responses to decide when loading is finished. Later, the MFG frequency screen requests the same scent names, and that count fires again and runs the overlay's kill routine. The loading logic should respond only during the initial connection, and should stay quiet after that until the next connection.

In LoadingLogo, every response of type CARTRIDGE_SCENT_NAME_RESPONSE increments ScentDataResponseCount. Once the count is above 15, it starts DelayedKillLoading and resets the count to 0. That reset is the problem. Scent-name responses that arrive later, such as the batch the MFG frequency screen asks for, start a new count, and once there are more than 15 the coroutine runs again at an unrelated moment.

I am using the counter itself as the off switch. After it fires, I set it to -1, and the check only counts when ScentDataResponseCount >= 0. A separate boolean would work too, but it adds state that can get out of step with the counter. The catch is that something has to put the count back to 0 on the next connection. I probably need to check where a connection starts and reset it there. A test should connect, open MFG and the frequency panel, and confirm that the kill routine does not run a second time. It should also confirm that a reconnect still clears the overlay.